Magic particles from the shared pool turn on but stay wherever they were last placed, not at the position passed to ShowMagicParticle. Every overload of ShowMagicParticle should make the chosen particle appear at the requested position, so the effects show up where the magic happens.

Each ShowMagicParticle overload takes a position and picks a particle from particleStatic.particle, either by the given index or by random retries that skip active ones for up to three tries. Two of the branches set the deactiveParticle DeactiveTime, and then every branch calls SetActive(true). None of them ever uses position on the chosen object, so a pooled particle comes back wherever it was left before. The fix is to assign transform.position = position in each of the three activation paths, after the index is settled and just before SetActive(true). That way the object is already in place when it turns on, and any enable-time logic or first frame sees the right spot.

Setting the position once after the overloads share some helper would be tidier, but each overload picks its index and activates inline. So the smallest change is one assignment per path. The test needs to pin down the position for the explicit-index overload and for both random-index overloads, with and without a hide time. It should check that an active particle sits at the requested x.